Each camp UI and services test repeats the same boot steps: create a player in a data folder, start it, check that it ran cleanly, and pull the backend data from the singleton. The daily-reward test does this twice. A single shared way to boot is wanted so tests stay short and boot the same way.

The daily-reward test boots twice today. It calls TestPlayer.Create(folder), Start, and asserts that Run(3000) returns 0. It completes ms_story_1_1_1 through Singleton<BackendManager>.Instance.Data and lets 30 frames pass so the completion is saved. Then it repeats the whole sequence to read the data back. CampScreensTests has an internal Boot that also waits for UIWindowsManager.IsInitialized, ServicesTests has another, and the tutorial test writes the steps inline. I am moving one version onto TestPlayer, taking a folder and firstStart, so every test shares it.

This test does not use the player object after booting, so the local variable goes away. So do the Backend and Tools usings, since Singleton and BackendManager are no longer named here. The shared boot probably waits for the window manager, which this test did not do before. That should be harmless: the next step polls IsOpened(daily_rewards) for up to 100 frames, and it still passes if the window opened during that wait. The test should still confirm that the reward is shown after the second boot and that collecting it frees the reward.